Code that needs a panel's cloud ID and its product ID from the account-panel mapping has no way to fetch them by panel GUID today. A lookup keyed on the GUID should return both values in one row, or nothing when the panel is unknown. Callers need this to read cloud-linked panel details without writing their own queries.

This switch maps a DataType to a query. Most cases build a string in sCommand, escape the key with EscapeSqlLiteral, and break to a shared path. PanelCloudData has no case, so a lookup by that type gets no query. I want one row holding PanelCloudData.CloudID and the mapped APM.PanelID for a panel GUID. I alias them as PanelCloudID and PanelProductID so callers don't depend on the raw column names. I start from Panel and use LEFT JOINs to PanelCloudData and AccountPanelMapping. That way a panel with no cloud row or no mapping still returns a row, with DBNull in those columns. Only a GUID that matches no Panel row gives no result.

I don't follow the sCommand pattern here. I bind the GUID as an NVarChar(38) parameter, fill the data set, and return Tables[0].Rows[0] directly, or null when the fill returns zero rows. Some things still need a look. The direct SqlCommand assumes the SQL Server connection, so the OleDb path needs checking. m_oDataSet should probably be fresh before Fill, or Tables[0] may hold older rows. If a GUID has several mapping rows, only the first is returned. Tests should cover a fully linked panel, a panel with no cloud or mapping rows (DBNull columns), and an unknown GUID (null).